The WS main form is missing things that only the VallaRo copy of the main form has: working menu handlers, dashboard buttons, grid export and label queues. "Adres Tanımları" and "Şablon Tasarımları" do nothing when clicked. WS should have one main form with all of this.

Right now WS.frmAna has two empty stubs, adresTanımlarıToolStripMenuItem_Click and şablonTasarımlarıToolStripMenuItem_Click. The designer wires them to menu items, so clicking either item does nothing. I am moving the members that only the VallaRo frmAna had into a separate partial file of WS.frmAna, with frmGiris mapped to frmServerGiris and Islemlerimiz mapped to SistemIslemleri. That file probably carries real bodies for these same two handlers. If the empty stubs stay, the partial class declares each method twice and will not compile. Renaming the stubs would leave two handlers per menu item and keep the designer pointed at the dead one. So I delete the stubs, along with the now-empty "Adres Tanımları" region, and keep one handler per event. This file also gets a using for VallaRo, though the merged file already carries its own using for that namespace, since a using directive applies only to the file it is in.

Other members may collide the same way, so I still need to check the merged file against this one. A test should confirm three things: the project builds, the designer's Click wiring resolves to exactly one method per item, and both menu items now open their forms instead of doing nothing.